The countdown field in TimedCallback is called `bvt`, and that name says nothing about what it holds. Anyone reading or changing the timer logic has to work out what it means first. It should get a descriptive name, and the timer's behaviour must not change.

TimedCallback keeps the seconds left on its countdown in a field named `bvt`. The constructor sets that field from `val`, and `Tick` uses it as follows. If the value is already at or below zero, `Tick` returns false. Otherwise it subtracts `elapsed` and returns false while the value is still above zero. When the value reaches zero or goes below, it clamps it to 0 and, if there is a packet, enqueues itself on `World.PendingPackets`. The name `bvt` is unclear. The field sits next to `length`, which probably holds the full duration, so renaming it `remaining` makes the pair read naturally.

This is a pure rename. No comparison, subtraction or clamp changes, so behaviour stays the same. The field is `internal`, so other code in the assembly may read or reset `bvt`. I need to find every reference and update it, or the build breaks. Nothing new needs testing. Existing tests of `Tick` are enough: it fires once when the time crosses zero, not again after that, and it enqueues only when `packet` is not null.